The continuation that handles medications fetched by type uses terse, generic names: `fResult` for the completed task and `res` for the list it yields. The sibling handlers for molecule search, name search and favourites read just as vaguely, each with its own throwaway names (`res`, `tResult`, `result2`, `unit`). This makes the flows harder to read and compare. Rename these locals so they say what they hold and match across managers. Behaviour must not change: the same page for zero, one or several results, with the same back contexts.

Right now the type-selection handler calls `FarmacoProvider.Instance.RetrieveMedicationsByType` with the selected type's `Nome`. In the continuation it reads `fResult.Result` into `res` and branches on `res.Count`. For zero it enters `MedicationsManager` with null. For one it opens `MedicationDetailManager` on `res[0]`. For more than one it enters `MedicationsManager` with the list and the type name, without the molecule flag. Every page change is posted through `Device.BeginInvokeOnMainThread`. Nothing is wrong functionally. The names just say nothing, and the same pattern in the other managers uses different ones.

I'm picking one convention and using it everywhere: `medicationsResult` for the task parameter and `farmacoResult` for the list. The search manager's type branch already uses `farmacoResult`, so that name is the natural anchor. The molecule handler follows the same shape, so it gets the same two names, and the name-search handler gets `farmacoResult` for its list but keeps `result` for the task. Favourites gets `preferito` and `resultFarmaco`, which suit its single-item result. I'm only renaming. I'm not pulling the three-way branching into a shared helper, because each caller sets different `BackContext` and `AndroidBackContext` values and different `EnterContext` arguments. That refactor would be a separate change.

The edge cases to watch are mechanical. Every use of `res` inside the nested lambdas must be renamed, and the new names must not shadow anything in the enclosing method. The compiler will catch any I miss. A test would mock the provider to return lists of size zero, one and two. It would then check which manager's `EnterContext` is invoked, with which argument, and which back contexts are set.